The local flags that hold the uniqueness-check results are named `notVerify`, yet they are true when the check passes. So `if (!notVerify)` reads backwards. The booleans should carry names that match what they hold, so reviewers can read these guards correctly. Behaviour must stay the same.

There are two uniqueness guards. In the first, when `data["goods"]["IsNew"]` parses to 0, the code calls `VerifyUniqueForSPExist(data)` and returns `GenRet.Msg(Msg)` if the result is false. In the second, inside the override that ends by calling `base.OnBeforEditMaster(arg)`, `isNew == 1` leads to `VerifyUniqueForInsert(arg)`, and a false result returns false. Both results are stored in `notVerify`, and the guard `if (!notVerify)` bails out. The bail-out therefore happens on failure, which is correct, but the name says the opposite. Someone who trusts the name could "fix" the condition and flip the logic.

I'll rename both locals to `verified` and leave the calls, conditions and returns untouched. I keep the variable rather than inlining the call into the `if`, because a named result is easier to step through and matches the surrounding style. A companion rename of `gargCheckedData` in a controller follows the same intent. No test needs to change, but the existing checks on both branches should still pass or fail as before.